The HUD slide coroutine in HUDController keeps a local copy of its target position that adds nothing. The target parameter could be used directly. This is a small cleanup to remove needless aliasing and make the movement code easier to read. Behaviour must not change.

Right now the coroutine copies its target parameter into a local called targetPos. That local is never reassigned, and its only use is in the Vector2.LerpUnclamped call that moves hudTop along the pacing curve. Vector2 is a value type, so the copy cannot protect against anything, and the parameter itself is not changed inside the loop. The local is just an extra name for the same value, and a reader has to check that the two never differ.

I'll drop the local and pass target straight to LerpUnclamped. The interpolation, the fixedDeltaTime stepping and the slight run past 1 on the curve all stay exactly as they are. This is a pure simplification, in the same spirit as the redundant Vector2 construction in the fishing controller. No test should change. An existing check of the HUD's final anchored position, if there is one, should still pass unchanged.